The object picker dialog's filter needs to work with the SDK's own item interfaces. A caller should be able to pass typeof(ISequence), typeof(IInjection) or any other SDK data interface to AddFilter and see only items of that kind in the picker. Right now nothing translates an SDK interface into the item type the underlying Chromeleon picker understands, so the filter cannot carry through. Every data item interface the SDK exposes should be covered. Any type that is not such an interface should fall back to "undefined" instead of failing.

The utilities class is an extension-method helper. It already bridges to the host's object picker, and it imports the picker's ObjectPickerView under an alias. What it lacks is a way to turn an SDK interface Type into the host's ItemTypeId, which the picker's filters are expressed in. The dialog's AddFilter takes a Type, so somewhere that Type has to become an ItemTypeId. I want that conversion in one helper the dialog can call.

I'll use a static readonly Dictionary<Type, ItemTypeId> built once and keyed on the exact interface type: IDataVault, IFolder, ISequence, IInjection, IProcessingMethod, IWorkflow, IInjectionQuery, IReportTemplate, IDataPresentationLayout, IAssociatedFile, IElectronicReport, ISignal, ISpectralField and IInstrumentMethod. A few names differ between the two sides. IWorkflow maps to ItemTypeId.Procedure and IReportTemplate maps to ItemTypeId.ReportDefinition, so the table has to state those pairs explicitly; guessing by name would miss them. I could walk the type's inherited interfaces with IsAssignableFrom, but callers pass the interface itself, and exact matching keeps the mapping unambiguous.

GetInternalTypeId will be an extension on Type. If the type is null or not in the table, it returns ItemTypeId.UndefinedItemType and does not throw. Whatever calls it can then decide what an undefined filter means, and that caller still needs a look. The table needs Dionex.Chromeleon.Data.Common for ItemTypeId and System.Collections.Generic for the dictionary. The dialog file that uses ObjectPickerView probably needs its own alias to pick the SDK enum over the host one, since both are now in scope. A test should check that filtering on typeof(ISequence) shows only sequences and returns the picked URL. It should also check that the renamed pairs, Procedure for IWorkflow and ReportDefinition for IReportTemplate, map correctly, and that null or an unrelated type gives UndefinedItemType.